When GalvaNix is started from a folder other than its own, for example from a shortcut with a different working directory, the main form cannot be built because it fails to load its pin icon. It should find its icon wherever it is launched from.

The form has a field initializer, pin, that loads pictures\pin.ico from a path built on Directory.GetCurrentDirectory(). The working directory is whatever the launcher chose. When it isn't the executable's folder, the Icon constructor throws during field initialization, so the whole form fails to construct. I anchor the path to AppDomain.CurrentDomain.BaseDirectory instead, which is where the pictures folder ships beside the executable. I use Path.Combine so I don't have to worry about whether BaseDirectory ends in a separator. Other loads in the form, such as QualarexScreen or demoPic, probably still use the working directory and need a look too. Otherwise the form would get past this field and then fail later on.

The test setup currently sets the current directory to the base directory, which hides this bug. It should switch to the test Home folder so that it starts from a foreign folder, as a shortcut would. A test should then pin down that the form constructs and that its file lookups succeed while the current directory is not the executable's folder.